The needle-spawning code in this game names the value returned by Instantiate "go", even though it holds a needle prefab instance rather than a bare GameObject. The name misleads readers. It should be renamed so the code reads clearly, with no change in behaviour.

The needle-spawning code appears in two places. One is the loop over needleTransforms and the other is SpawnNeedle(Transform parent). Both instantiate needlePrefab under a parent, store the result in a local named "go", and then call go.gameObject to add a MouseEventSystem and subscribe OnNeedleClick. The ".gameObject" access suggests needlePrefab is probably a component type rather than a GameObject. The name "go" therefore suggests the wrong type and hides what the object is. I am renaming the local to "needle" in both places, so it reads as the thing being spawned.

This is purely a rename of locals. Instantiate, the parent argument, the AddComponent call and the event subscription all stay exactly as they are, so no other code needs touching. I could fold the loop into calls to SpawnNeedle to remove the duplication, but that changes structure. I keep this step a naming-only cleanup. No new test is needed, but the existing click handling on spawned needles should still behave identically.